The interop wrapper for the HexSight application control lets callers use its methods but none of its properties. Code that needs the application's name, its visibility and update flags, its description or version, or the database, process manager, explorer and error objects it hands out cannot compile against the wrapper. The PatternEditor and Starter need these properties to work with an installed HexSight. The application interface and its class should expose all of them, under the same dispatch IDs as the real control, so that calls reach the right members at run time.

Today _DHSApplication declares its members from DispId 14 onward. Its doc comment says DispIds 14 to 23 must stay equal to those on HSApplicationClass. The class matches this: its first member is ShowProperties at DispId 14, an extern method marked PreserveSig and InternalCall. Nothing holds DispIds 1 to 13, which are the control's properties. So any use of something like app.Database or app.Version fails at compile time.

The class implements _DHSApplication. Anything I add to the interface therefore has to be implemented on the class too, or the class stops compiling. I'll declare the thirteen properties in both places, with the same DispId on each: Name, InterfaceVisible, ExplorerTabVisible, ProcessManagerTabVisible, UpdateExplorerOnDatabaseChange, DisplayMessageOnError, UpdateDisplayOnDone, Description, Database, ProcessManager, Explorer, Version and ErrorObject. On the class they become public virtual extern properties, in line with the existing extern methods. I'll write each one on a single line with its DispId, so it is easy to compare the interface against the class. On the interface I'll add a note that DispIds 1 to 13 must match HSApplicationClass and AxHSApplication. The Ax wrapper probably has its own copies, and those still need a look.

The properties refer to types the wrapper cannot resolve yet: HSDatabase and HSErrorObject in HSCLASSLIBRARYLib, HSProcessManager in HSPROCESSMANAGERLib, and HSExplorer in HSEXPLORERLib. The class also relies on an HSApplication coclass interface and _DHSApplicationEvents_Event. These need declaring elsewhere. Where nobody calls into a type, declaring it by name with no members is enough. The event interfaces cannot declare events, because the provider only has plain add_ and remove_ methods. This file's using directives for those namespaces probably need checking too.

A test should pin the DispIds. For each of the thirteen properties, the DispId on _DHSApplication should equal the one on HSApplicationClass. On top of that, the HexSight tests should show that Starter and the PatternEditor, built against this wrapper, start up and finish their HexSight check against a scratch install. That covers both a bundled install and one with empty files.